Three problems show up in the wireless comm layer. Logging in to a node while other traffic is on the port, such as replies from a scan, can report success even though no authentication reply was received. A reply with an empty payload also reports success. When a device reply contains an empty frame such as '{}' followed by a real record, the record is cut at the wrong place. A scan reply with a null payload crashes the background thread. Logins should succeed only on a real, non-empty authentication reply. Frames should be cut at their own braces. A null payload should be reported as "no devices found".

In the login path, the receive loop sleeps TIMEDELAY, calls ReceiveData and breaks on the first EResult.OK, whatever the message type. If a scan reply is sitting on the port, that packet ends the loop. The check after the loop only acts when the type is AUTHENTICATE_NODE_REPLY. So a foreign packet, or an auth reply with a null or empty payload, leaves enmResult at OK and the caller sees a successful login that never happened. I want the loop to read past anything that is not AUTHENTICATE_NODE_REPLY and break only on that type. After the loop, if the result is still OK but the last packet is the wrong type or has no payload, I force E_FAIL. That way the existing OK branch is reached only for a confirmed reply. I still need to check how the loop is bounded, so that reading past packets ends in a timeout and not a hang.

The frame parser walks byteResponse and uses iLength to decide how to cut a frame; a frame of n payload bytes should reach n + 2 at its closing '}'. Today iLength counts from the last emitted frame. For lengths 0 to 2, which cover '{}' and stray delimiters, the parser emits no packet and does not reset the counter. Those bytes then count toward the next frame, and its payload is sliced wrongly. The comment says this openly.

I could reset iLength in each no-packet switch case. Resetting it where a frame actually starts is simpler and covers every path. In the two branches that accept a '{' as a frame start, at i == 0 and right after a '}', I set iLength to 1 along with iStartIndex. Then iLength always measures from the current opening brace, and I update both comments to say so. The third start branch, after the '}' 235 235 sequence, still needs a look to see whether it needs the same reset.

In the scan completion code, the check reads packet.Payload.Length directly. A null payload throws there, and nothing in that thread catches it. Adding a null test beside the length test raises E_NO_DEVICES_FOUND in both cases. As before, the packet is still passed on as data afterwards.

A test should send an ack with an empty payload followed by a single node record through SendPacket with NETWORK_FORM_DEVICE_REQUEST parsing. It should assert that packets[1].Payload equals the record bytes exactly, which fails while the empty frame's bytes still leak into the next length. Further tests should cover a login that receives an unrelated packet first, and an auth reply with an empty payload, which should now fail.